The Ifc2x3 and Ifc4 wrappers of IfcProcedureTypeEnum, and of the matching enum wrappers such as IfcStateEnum and IfcWallTypeEnum, have nowhere to keep the constant they wrap. Clone and the other members cannot hold or copy that value. Each wrapper needs to store its own constant, typed to its schema.

Right now the IfcProcedureTypeEnum.Ifc2x3 and Ifc4 partial classes have doc comments on clone saying the copy shares the same constant, and that changing the copy's value later does not touch the original. But this part of the class declares no field for that constant. Each wrapper needs a private member that holds its schema-specific constant: IfcProcedureTypeEnum.Ifc2x3.IfcProcedureTypeEnum_internal for Ifc2x3 and the Ifc4 counterpart for Ifc4. The field has to be private and per-schema rather than a shared one on ENUM. The two versions use different internal enum types, and a base-class field would need casts.

The same gap shows up in the other enum wrappers too, such as IfcSIUnitName, IfcStateEnum, IfcWallTypeEnum and IfcTendonTypeEnum, so I give each one the same field. I still need to check whether another partial part already declares a value member, which would clash. A test should clone each wrapper and check that the copy holds the same constant instance. Assigning a new value to the copy must leave the original unchanged, and a null value should stay null after cloning.